The GPS fence code does not build against the FenceType enum the rest of the GPS engine now uses. It still refers to old member names such as hit_and_stop, hit_and_speed, congested and hit. The factory that turns fence settings into condition checks needs to use the current names, so that stop, speed and hit fences are created again and the engine compiles.

The factory branches on data.fenceType and compares it against FenceType.hit_and_stop, hit_and_speed, congested and hit. Each supported branch builds a FenceHitCheck, plus a FenceStopCheck or FenceSpeedCheck where needed, and wraps them in a CompositeFenceCheck. Other GPSHandler code now builds fence settings with FenceType.HIT_TEST and HitTestType.INSIDE, and it also moves to DistanceUnit.Mile and Kilometer. The enum in use therefore has upper-case members: STOP, SPEED, CONGEST and HIT_TEST. The old names no longer resolve.

I map each branch to its counterpart: hit_and_stop to STOP, hit_and_speed to SPEED, congested to CONGEST and hit to HIT_TEST. The composite construction stays as it is. I keep the CONGEST branch empty, because its comment says congested alerts are no longer started from the client. I will not fold it into a default case. Renaming is enough; reshaping the branches would change behaviour this work does not call for. I still need to check that no other callers or saved settings rely on the old names, and whether stored fence types are read by name. A test should build a fence for each of STOP, SPEED and HIT_TEST and check that a composite with the right child checks comes back. It should also check that CONGEST yields no check.